The geometry helpers in RevitCommon repeat the literal tolerance 0.000000001 in many places. It appears in the vector angle comparers, the direction-canonicalising code, the point comparer and the curve extension defaults. Because every copy is typed by hand, the tolerance can drift if someone edits one site and misses the others, and nothing in the code says these values are meant to be the same. I want every one of these sites to read one shared tolerance value. Behaviour must stay exactly as it is today, with 1e-9 still applied everywhere.

Right now each comparison carries its own copy of 1e-9. The single-axis angle comparer passes 0.000000001 to Common.DoubleExtensions.Compare. The multi-axis comparer uses it three times, comparing the angle to one basis vector first and then breaking ties by the angles to BasisZ and BasisX. The normalisation routine that flips a vector into a canonical direction checks Z, then Y, then X with DoubleUtils.IsPositive and IsNegative, each with the same literal. The point comparer and the IsEndPoint, Contains and UnboundContains defaults on CurveExtensions repeat it too. These values are meant to agree, but nothing ties them together.

I am putting one Constants.Epsilon in the Common namespace and pointing every site at it. I am not introducing a per-class private constant, because that would still leave several copies across files. I am not making the tolerance a settable static either. The curve extensions use it as an optional parameter default, and C# only accepts a compile-time constant there, so Epsilon has to be a const, not a static readonly field. For the same reason, CurveExtensions needs a using for Common. The RevitCommon files that call Common.DoubleExtensions with a qualified name probably resolve Constants either through an existing using or a matching namespace, and I still need to check that it compiles. Constants must not clash with any other type of that name visible in RevitCommon.

Epsilon must equal 0.000000001 exactly. Otherwise the canonical direction of near-axis vectors changes, for example whether a vector with a tiny negative Z gets flipped. Vector and point sort orders would also shift, and so would endpoint hits. The comments that mention 1e-9 stay correct only as long as the constant keeps that value.

For tests, a small check that Constants.Epsilon equals 1e-9 pins the value. Beyond that, the existing behaviour is the thing to protect. Angles that differ by less than 1e-9 should still compare equal and fall through to the next axis. (0, -1, 0) should still canonicalise to (0, 1, 0). A point within 1e-9 of a curve end should still count as an endpoint when called without an explicit tolerance.